The RTCM 3.2 decoder fills per-epoch observation counts unevenly. For BeiDou the count of satellites is stored as a plain integer, but for GPS, GLONASS and Galileo it is forced to an unsigned integer. Now that the epoch data model is being tidied, this probably no longer matches the count fields and keeps the decoder from building. All four systems should store their count the same way, straight from the number of collected observations, in the MSM1, MSM2 and MSM7 paths. Later code can then treat the counts alike without conversions.

In each MSM epoch-building block (MSM1, MSM2 and MSM7), the decoder gathers observations per system into lists such as listobs_MSM7_GPS and copies them into the epoch with ToArray. It then sets obsnum from the list's Count. BeiDou already takes Count as it is: GnssEpoch_MSM7.Cmp.obsnum = listobs_MSM7_CMP.Count. GPS, GLONASS and Galileo wrap the same value in a (uint) cast. So the four systems in one epoch hold their counts in two different forms, even though each count answers the same question.

The cause is the data model, not the decoding. The epoch structure in GPSData is being reorganised alongside this work. Constants move to names like GPSData.Constant.CLIGHT and BaseData.C, and RTCM32Decoder becomes a partial class. The obsnum fields on the GPS, GLONASS and Galileo parts are probably now int, like the BeiDou one. C# has no implicit conversion from uint to int, so those casts would stop the file from compiling. Even if they still compiled, they make the code say these counts are a different kind of number from BeiDou's. I will confirm the field types in GPSData before editing.

The simplest fix is to drop the cast and assign Count directly, the same way BeiDou already does. The other option the code suggests is to keep the casts and make every obsnum a uint, including BeiDou's. I don't like that. List.Count and array Length are both int, and the arrays stored next to obsnum are indexed with int. A uint field would push casts into every loop that reads it. Matching the one system that already does this without friction is the smaller and more consistent move.

Removing the casts loses nothing. Count is never negative, so int holds every value the uint did, and an empty list still gives zero. The risk is in code that reads obsnum. If a consumer compares obsnum with a uint, uses it as a uint loop bound, or passes it to a uint parameter, the type change may break or quietly change it. Those uses, and the output writer that prints an epoch header with the counts, still need a look. GLONASS also sets tk in the MSM7 block and leaves Gpstime unset there, and I keep that as it is.

I will also search the other MSM paths in this file and the neighbouring decoder files for any remaining (uint) casts on obsnum. The pattern is repeated per message type, and a missed copy would either fail to build or leave the inconsistency in place. Any other code that builds these epoch objects outside this decoder also deserves a scan.

A test should decode a small RTCM stream with known satellites in each system, through the MSM1, MSM2 and MSM7 paths. For every epoch and every system, it should check that obsnum equals the length of the matching observation array (GpsObsevN, GlonassObsevN, GALObsevN, and the BeiDou array). It should include a system with no satellites, so that a zero count is covered. Checking that the written text output is unchanged for the same input would show that the type change does not alter the results.